Several siege entities (onager, ram, onager site) each check for the stored hit-point attribute with a hard-coded "lhoHp" string before seeding full HP. If the key SiegeHp uses ever changes, fresh engines and saved damage go out of sync. The key should be defined in one place.

Right now EntityOnager's initialization asks WatchedAttributes.HasAttribute("lhoHp") and only calls SiegeHp.Set(this, MaxHp) when that is missing. That way a new engine starts at full HP and a reloaded one keeps its damage. The ram does the same. EntityOnagerSite does it on the server side only. Each copy spells the key as a literal. SiegeHp itself probably writes under that same name. Nothing forces these to agree, and a typo or rename would make every load reset HP to MaxHp.

I'll expose the key as a constant, SiegeHp.KHp, and point every presence check at it. I'm not adding a HasHp helper because the check is a single call. A shared constant keeps the existing semantics unchanged. SiegeHp's own reads and writes should use the same constant, and I'll grep for any other "lhoHp" literals. A test should check that a fresh entity gets MaxHp and that a damaged one keeps its HP after the attributes are reloaded.